When a new word is drawn, RandomWord can hand back the very word already on screen, so the learner sees the same word twice in a row. While another not-yet-known word remains, the next word should differ from the current one. If the shown word is the only unknown left, it should still come back. When every word is known, the result should be null.

RandomWord takes the current position by ref and a flag, true in this test, under which known words are skipped. It writes the chosen word's position back into index. The existing test leaves a single word unknown and only checks that this word keeps coming back, then that null follows once it is marked known. It never asks whether the word on screen is avoided, so a picker that happily repeats the current word passes. I plan to leave out the current index when choosing among unknown words. A retry-until-different loop looks tempting, but it would never end when the shown word is the last unknown one.

The test should leave two words unknown, 0 and 1, and start at index 0. Over 20 draws it should check that each draw returns the other word and updates index to match, which forces strict alternation. Then it should mark word 0 known, set index to 1 and require word 1 back: the sole survivor is still returned even though it is on screen. Finally it should mark word 1 known and expect null.